The record layer caches each table's columns for the whole test run, so tests that fake a table with their own columns leak into one another. Today, the export-template test clears the cached columns of tExportvorlage only before it runs. Whatever it caches then stays behind for later tests. The same happens with the eBay tests and their tables. Each test should start and finish with no cached columns for the tables it fakes, so results do not depend on test order.

Right now the export-template test reaches into cylatroObject's private static dSpaltenJeTabelle through reflection. It does this inside the try block, after it has set DB.Verbindung to its fake, and it removes "tExportvorlage" there. That clears whatever an earlier test left. But the test's own fake columns stay cached once it ends, so any later test that reads tExportvorlage gets this test's columns. I want the removal in two places: before the test runs and again in the finally block, next to the restore of DB.Verbindung. To use the dictionary in finally, I fetch it before the try block. Locking on the dictionary keeps the same pattern the existing code uses.

In the eBay test class, the per-test removals of ebay_user and of ebay_buyer, ebay_transaction and ebay_checkout move into SetUp and TearDown. Those hooks clear a fixed set of eBay tables plus Shipping.tShippingMessage, so no single test has to remember its own tables. A rough check would be to run the export test and then another test that reads tExportvorlage, and confirm that the second test reads its own columns. Another check is to run the fixtures in both orders.